The NBR 6118:2007 example prints a header line that includes "units {5} {6}", built from units.Force and units.Length. That part should come out, so the header shows only the standard, kind, dimensions, length and cover. The criteria line that follows stays.

The example's header Console.WriteLine formats kind, b, h, length and cover. It also appends units.Force and units.Length under a "units" label. I want the header to stop depending on a units object. Elsewhere the unit system is probably set directly on the calculator through SetCurrentUnitSystem with a UnitSystemSpec, the way the new test fixture sets up N and mm. Whether that `units` variable is still used anywhere else in this example still needs a look. If it isn't, I can drop it later, but here I only touch the format string and its arguments.

I'll keep placeholders {0} through {4} and their argument order as they are, so the rest of the output stays the same. The "criteria:" line and the span job branch I leave alone. There is no real test for console text. A quick run of the example should show the header without the units suffix and without a format exception from unmatched placeholders.